Several designer-generated controls in the Access.Track forms carry names that don't match what they show. A grid column captioned "Nome" bound to the "name" field is called gridColumnMonth2. The close button's click handler is called simpleButton1_Click. Other forms have the same kind of drift: a services grid named as if it held alerts, an article group box named as if it added employees, and a department column named as if it held an id. The misleading names make the code hard to read and maintain. They should be renamed to match their purpose, and the runtime behaviour should stay exactly the same.

In this form's InitializeComponent, the grid view gets four visible columns: Dia, Mês, Ano, and a fourth captioned "Nome" with FieldName "name" at VisibleIndex 3. That fourth column is stored in a field called gridColumnMonth2, which reads like a second month column and is probably a leftover from copying the month column. gridColumnId is bound to "id". The close button ("Fechar") is wired to simpleButton1_Click, a default designer name that says nothing. Its body, next to the comment "Botón para cerrar", calls main.setContainerInfoView with an EmptyViewInfo.

I'll rename the field to gridColumnName and the handler to simpleButtonClose_Click. Each rename has to reach every place the name appears. For the column that means the field declaration, the construction, the Columns.AddRange entry, and the caption, field-name and visible-index assignments. For the handler it means the method definition and the event subscription. Keeping the name in step across the declaration file and InitializeComponent is what keeps the build working. I'm renaming rather than just adding comments, because the designer keys everything on these identifiers, so a fixed name then shows correctly in the designer's property grid too. The same cleanup applies in other forms: gridControlAlerts becomes gridControlServices, including where code-behind sets the DataSource and calls Refresh. groupControlAddEmployee becomes groupControlArticle, and gridColumnIdDepartment becomes gridColumnDepartment.

No captions, field names or indexes change, so the grids still bind to the same columns. I should search the project for any remaining references to the old names, including string lookups, which the compiler won't catch. A sensible check is that the solution builds, the "Nome" column still displays the "name" data, and pressing "Fechar" still swaps in the empty view.